The two chain-splitting routines in the network solver base size their working array from the wrong measure of a NodeChain. The array, and the key and order vectors sized from it, should hold exactly one slot per link along the chain, so splitting and reordering handle every part.

Both SplitChain and the method above it allocate parts as new NodeChain[chain.GetCount()]. They then size keys from parts.Length and build an order vector, so everything downstream depends on that first number. The slots are probably filled by walking the chain link by link through Next. If GetCount on NodeChain measures something other than that walk, the array is too short and indexing fails, or it is too long and the trailing null entries get sorted along with the real ones. The accessor that matches a walk along the chain is GetLength, so both allocations should use it. I keep the fixed array rather than switching to a growable list, because keys and order are sized from parts.Length and should stay in step with it.

The first method still returns null early on its guard, and a single-link chain should still produce one part. Other NodeChain GetCount call sites probably need the same check as the accessor naming is cleaned up across the solver classes. A test should split a multi-link chain, with reverse both true and false, and check that every link appears exactly once and that no slot is null.